On the life-warning settings page, clearing the warning interval box or the warning count box to retype a value makes the form throw and crash, because the empty text is parsed as a number. Retyping should just work, and values above 255 should still be capped.

Right now the text-changed handlers for txtWarningIntervalTime and txtWarningTimes call int.Parse on the box text and check whether it exceeds 255. When it does, they write "255" back and set the colour to Red. When the user selects all and types a new value, or deletes every digit, the box is briefly empty. int.Parse then throws a FormatException from inside the event handler. The same happens for any text that is not an integer.

I'll switch both checks to int.TryParse and only clamp when parsing succeeds and the value is over 255. I keep the existing order, where the Text write comes before ForeColor = Red, because the nested handler run sets the colour to Green. I'm not adding validation or an error message for unparsable text here. Empty or bad input simply skips the cap. The test should set txtWarningIntervalTime to "" and then to "7", and check that "7" remains with no exception.